The fatal non-UI error dialog shows its title and body the wrong way round: the long explanation lands in the title bar and the body only says "Fatal Non-UI Error". Separately, Windows 98 Second Edition is never told apart from plain 98, so diagnostics report the wrong OS. Both should be correct.

In the unhandled-exception handler, MessageBox.Show receives the short caption first and the long message second. The first string argument is the dialog text and the second is the caption, so the user sees the short phrase as the message and the reason text squeezed into the title bar. I'll swap the two strings so the explanation plus eUnhandled.Message becomes the body and "Fatal Non-UI Error" becomes the caption. The buttons and the Stop icon stay as they are.

In the OS-name switch, case 10 compares version.Revision.ToString() to "2222A". That is an integer turned into a string, so it can never end in "A". The branch always yields "98", even on 98SE. Checking version.Build == 2222 is an integer test that can actually be true. This probably assumes the 98SE build number is exposed in Build, and that is worth confirming. A test should feed a 4.10 version with build 2222 and expect "98SE", and any other build and expect "98".